The dessert step tests cover the candy apple up to adding its stick, but nothing checks the dipping step itself. We need coverage showing that dragging the candy apple into the candy bowl glazes it, that the glaze takes the bowl's colour, and that the flow then advances to the decorating step. Today the princess cake test kitchen also has no decorating step configured, so the flow after dipping has nowhere to land. Without this, a regression in dipping or in the hand-off to decorating would go unnoticed.

The princess cake registration already builds the cake, the candy apple with its glaze, leaf and stick anchor, the stick tray, and a DippingSceneSetup with dessert and bowl anchors. The existing tests stop at checking that the flow logs GO_TO_ADD_STICK_CANDY_APPLE_RECIPE_STEP. The step after dipping is decorating, and the registration has no DecoratingStepView scene setup, no decorative anchor on the cake's Dessert, and no decorations tray. So once the apple is dipped, the flow would try to enter decorating in a kitchen that cannot host it. That probably breaks the run or leaves the step unreached.

I extend the registration helper rather than building a separate fixture, because every princess cake test shares it and the comment on it already describes it as setting up the scenes of its steps. The additions are a "Decorations" child assigned as the cake Dessert's DecorativeAnchor, and a DecoratingSceneSetup with its m_DessertAnchor and an m_OnStageManager that uses a StickerOnStageManager component. There is also a "DecorationsTray" of DraggableScrollDataItem holding a "Crown" entry. I still need to check which fields DecoratingSceneSetup actually reads when the step opens, so that the set I wire is enough. I also need to check whether Crown must be registered as a prefab, as WoodStick is.

The test opens SmurfettePrincessCake, goes to DippingStepView, and finds the CandyApple. It takes the bowl from RecipeManager.Instance.BowlsInRecipe under "CandyBowl". It simulates a real drag: a touch on the apple, ten interpolated touches toward the bowl, and a release on the bowl. A single jump could skip whatever drag tracking the apple uses. Then it runs the engine for 5 seconds in 0.1 steps, which should leave time for any dip animation.

The assertions pin the behaviour on both sides. Before the drag, the apple must not be dipped and the decorating flow must not have been logged, so the final checks cannot pass from earlier state. After the drag, IsDipped must be true and the "_BaseColor" of the first glazed layer material must equal bowl.GetAverageTint(). That ties the glaze colour to the bowl instead of a fixed colour. Finally, the log must contain "Flow: GO_TO_DECORATING_RECIPE_STEP". One edge case is exact colour equality. If the glaze colour goes through any conversion, the comparison may need a tolerance, so I will watch for that.